The Herb food-object source pulls in an unused namespace, Sims3.Gameplay.Objects.RabbitHoles. Its bare references to ObjectPicker are also ambiguous or fragile alongside other imported namespaces. The file should compile cleanly with only the imports it needs, and ObjectPicker should resolve unambiguously to the UI picker.

The Herb file imports Sims3.Gameplay.Objects.RabbitHoles, but as far as I can tell nothing in it uses that namespace. It also relies on plain using directives to resolve ObjectPicker. When several imported namespaces expose a type with that name, the reference becomes ambiguous. The same cleanup is happening across many gameplay files: dropping dead imports, usually RabbitHoles, Appliances and CookingObjects, and adding explicit aliases. I want Herb to match that pattern.

One option is to fully qualify every ObjectPicker use in the body. A single alias, ObjectPicker = Sims3.UI.ObjectPicker, is less invasive because the body stays untouched. Before I remove RabbitHoles I still need to grep the file for any RabbitHole type to confirm nothing depends on it. The check is that the project builds with no ambiguity errors or missing-type errors in this file.